When closing the Data Management window, the running work is cancelled before the "Close without saving?" prompt appears. A user who answers No keeps the window open, but the background work is already stopped. Cancellation should happen only when the user confirms closing.

Right now DMclosing casts the DataContext to DMProWindowViewModel and calls Cancel on vm.cps.CancellationTokenSource. Only after that does it show the YesNo MessageBox. If the user answers No, e.Cancel is set to true and the window stays open. The token is already cancelled by then, so whatever is observing it has quit, and the user is left with an open window whose work is dead. The comment above the call states this outright.

The fix is to move the Cancel call into an else branch of the MessageBox check, so it runs only when the answer isn't No. I'm keeping the single prompt and the e.Cancel handling as they are. I'm not switching to creating a fresh token source on No, because that would still kill the work in progress. I'll update the comment to match the new behaviour.

A test should pin down two things. Answering No leaves the token uncancelled and sets e.Cancel. Answering Yes cancels the token and lets the close go ahead.